Three test classes — ScannerTests, IniTests and WpfCatalogueTests — each carry the same hand-written setup that moves the working directory to a fresh temp directory and restores it afterwards. The duplication should go away so that every test class needing this behaves the same way.

Right now ScannerTests implements IDisposable itself. Its constructor saves Environment.CurrentDirectory in a readonly field named alt, switches to Run.TempDir(), and Dispose switches back. IniTests and WpfCatalogueTests have exactly the same field, constructor and Dispose. Copies like these tend to drift, and a new test class that forgets the restore would leave later tests running in the wrong directory. I am moving this into one abstract base class that implements IDisposable and has a protected constructor. Each class then only declares its base, and xUnit still creates a fresh instance per test and disposes it.

I prefer a base class to an xUnit class fixture. A fixture is shared across a class's tests, and each test needs its own directory. The three classes can be changed one at a time. Field initialisers still run before the base constructor body, so alt captures the old directory before it is changed. For tests, the existing ones should keep passing, and each test should start in a fresh directory and leave the previous directory in place afterwards.